Several daemon source files spell out long fully qualified type names inline, such as the PersistenceException in DaemonComponents.Communication.Exceptions, logger types and System.IO.File. This makes the code noisy and inconsistent. I want these files to read cleanly, with no change in behaviour.

In this local communication file, the catch block names its exception as DaemonComponents.Communication.Exceptions.PersistenceException. The file's existing usings do not import that namespace, so the short name would not resolve without a new using directive. I plan to add `using DaemonComponents.Communication.Exceptions;` and shorten the catch clause to plain PersistenceException. This is the same clean-up I am doing in the controllers: one imports the same exceptions namespace, others import Common.Logger, System.IO, Selbeto.Communication and a serialization converters namespace, and drop the inline qualifiers. The catch order and the logging inside each block stay the same.

The one real risk is ambiguity. If another imported namespace in this file also defines a PersistenceException, the short name becomes ambiguous and the build fails, or a different type gets picked. I still need to check for that. No new test is needed. A clean build, plus the existing tests passing, confirms that the exception filter still catches the same type.